The accuracy box in the string line editor reads a value typed with a decimal comma, such as "0,5", as 5. The tolerance ends up ten times too large and no error is shown. Users who type a comma should get the same value as with a point. Input that isn't a plain number should be flagged.

Right now textBoxAccuracy_TextChanged parses with NumberStyles.Any and the invariant number format. In that format the comma is the group separator, and Any allows group separators. So "0,5" parses as 5 and is stored in Tolerance with no error flag. The error text is Finnish, so comma input is probably common here. Any also accepts currency symbols, parentheses and thousands grouping, none of which makes sense for a tolerance.

I will keep the invariant culture and turn every comma into a point before parsing. That way both separators mean the same thing, whatever the machine's regional settings are. I will also narrow the style to NumberStyles.Float. It still allows surrounding whitespace, a sign, a decimal point and an exponent, but no grouping. A string with more than one separator, such as "1,000.5", then fails and gets the "Virheellinen lukuarvo" flag instead of being misread. A test should check that "0,5" and "0.5" both give 0.5, that "1,000.5" sets the error, and that empty text returns early without setting an error.